Tactics option values in the match tactics UI are built as bytes, but option values need a wider type than a byte. Initialising the default team and player tactic options with a byte-typed value no longer fits, so the UI setup should pass the default value without forcing it into a byte.

The initialisation loop creates six team options and, for each player, nine player options. Each is an appMatch.S_MatchDetailTacticsOption built from an index cast to byte and a value of zero that is also cast to byte. The option's value field is probably being widened elsewhere, so the explicit (byte)0 either picks the wrong overload or pins the value to a narrower type than the struct now stores. Dropping the cast and passing a plain 0 lets the compiler convert the literal to whatever the value parameter is. The index cast stays, because the loop counters are ints and the index parameter still looks byte-sized.

I could cast to the new type instead, but an untyped literal adapts to the parameter type and does not break again if that type changes. Other places that build these options or read their values probably need the same treatment, so I still need to check them. A test should confirm that every default option is created with its correct index and a value of zero.